The pause screen no longer builds. PauseScreen marks its restart and quit buttons and its quit and close handlers as overrides, but its parent OptionsScreen has nothing for them to override. Because of this the game cannot compile, and the new battle tests cannot run. Pause should compile and behave as before: restart and quit each ask for confirmation, then restart the battle or give up the wave.

PauseScreen extends OptionsScreen and declares these members with override: restartBtn, quitBtn, onQuit, onClosedRestart and onClosedQuit. As far as I can tell, OptionsScreen has no virtual or abstract members with those names, so the compiler rejects each override. This needs one check: do same-named non-virtual members in the base exist? If so, plain declarations would only hide them with a warning, and `new` would state that intent. These members only make sense on the pause screen, because the options screen has no restart or quit button. So I'll make them ordinary public members of PauseScreen instead of adding virtual stubs to OptionsScreen that nothing else would use. Their bodies stay the same. Restart and quit still open a question box with TYPE_AUTO. onClosedRestart still unpauses the game and calls TransitionIngame. onClosedQuit still calls CallLose(false) and fades the music.

I also need to look at the handlers whose signatures I'm not changing, such as onRestart, onRestartYes and onQuitYes. If any of them carries a stray override, it breaks the same way. A test should open the pause screen during a battle and press quit, then accept. It should check that the game ends as a loss. Pressing restart and accepting should leave the game unpaused and back in a battle.